On the payment methods screen, the second label shows the right prefix ("Card Nickname:" or "Name on Bank Account:") but then repeats the payment type instead of the card nickname or account holder name. Users need to see the actual name to tell their payment methods apart.

The label in row 1, column 0 is bound to `PaymentWrapper.Type` with a OneWay binding on `obs`. Its converter picks the prefix from `a.Type == PaymentType.Card`, which is correct. The trouble is that it then interpolates `a.Type` again, so users see something like "Card Nickname: Card" rather than the nickname. The value that belongs after the prefix is `a.Name`.

I'll change the interpolated value to `a.Name`. I'll also change the bound property name to `nameof(PaymentWrapper.Name)`, so the label refreshes when the name changes, since that is the value it now shows. The prefix still reads `a.Type` inside the converter. If the type can change on its own, the prefix could go stale, but the name is what the label is really showing. I should check that `PaymentWrapper` raises change notifications for `Name`.

A test should bind a card wrapper and check for "Card Nickname: <name>", then do the same for a bank account with its own prefix. It should also confirm that the type text no longer appears after the prefix.